Many screens that derive from ScreenBaseComponent carry their own private copy of the same helper, which joins a set of lines with newlines and writes them, translated, into the m_Details field. PostFightFeedbackScreen and EventPosterScreen also copy the line-building logic from PostFightScreen and TaleOfTheTapeScreen word for word. The copies can drift apart. The helper and the shared content should live in one place, and what every screen displays must stay exactly as it is.

PostFightScreen has a private ShowLines(params string[]) that passes the newline-joined lines to LocUtils.SetTranslatedStringOnUI on m_Details with true. It also has a private static ResultLines that builds the fighter's name, the won/lost text, the result type, the cost string for the bonus and the happiness tweet effect. PostFightFeedbackScreen holds an identical copy of both methods, and about a dozen other screens repeat the ShowLines body. The fix is to keep one line-display helper, probably on ScreenBaseComponent. It takes the target field explicitly, because each screen has its own m_Details, and the call becomes ShowLines(m_Details, ...). I make ResultLines internal and static so PostFightFeedbackScreen can call PostFightScreen.ResultLines without building a shared builder class. EventPosterScreen does the same with TaleOfTheTapeScreen.BoutLines.

The coach screens also copy a Format helper. Once their local copies are gone they still call Format, so it probably has to move to the base class next to ShowLines. I need to check that. A test should pin that each screen still produces the same joined, translated text, including an empty string when the fighter is null.